On Mono, clicking or tabbing into the grid's new-row line (the blank row past the last column definition) does not reliably start a new row in the cell the user entered. Sometimes no row is started, leaving the user on a dead line. Sometimes the row starts with the cursor in a different column than the one clicked. Entering the new-row line should always start exactly one new row, with the cursor in the column the user entered, so typing lands where expected.

Today dataGridView1_CellEnterOnMono decides whether the new-row line was entered by asking OnNewRowLine. That helper reads dataGridView1.CurrentCell and compares its RowIndex with dataColumsTableBindingSource.Count. The handler then turns AllowNew off so Mono's grid does not commit an empty row, and defers StartNewRowOnMono with BeginInvoke. The deferred method resets AllowNew, asks OnNewRowLine again, and takes the column from CurrentCell.ColumnIndex before calling EndNewRowOnMono and AddNew. Everything hangs on CurrentCell, which is probably not reliable on Mono at either moment. During CellEnter it may still point at the cell being left. By the time the deferred call runs, the grid may have moved or cleared it, so the second check can fail after AllowNew is already reset, and the column read can be wrong.

The CellEnter event arguments already say which cell is being entered. I will test e.RowIndex against the binding source's Count and pass e.ColumnIndex into StartNewRowOnMono as an argument, using an Action<int> with BeginInvoke. With the decision made once, at entry, the deferred method no longer re-checks CurrentCell, and OnNewRowLine has no callers left, so it goes. Because the column is captured up front, the note about EndNewRowOnMono resetting the rows and losing the clicked column no longer explains anything. I will fold the "row past the last of its list" definition into the handler's summary.

A test on Mono should enter each column of the new-row line, by click and by keyboard. Each time, exactly one row should be added, with the current cell on the new last row in that column. Entering existing rows should change nothing, and AllowNew should be back on afterward.